The enemy and object update code stores status values in entities using the entity *type* constants. For example, a dying entity is marked with the fatty type, a thrown one with the phantom armour type, and a lifted one with the demonette type. Reading checks like "status equals demonette and type equals demonette" is confusing, and it is easy to mix up a status with a type. I want every status assignment and comparison to use named status values that say what the state means, such as dying, thrown, lifted or teleporting. Game behaviour must not change.

Today the entity status field is written and tested with ENTITY_TYPE_* constants that happen to have the right numeric values. A bone or ice fragment is activated with set_status(ENTITY_TYPE_FATTY). Arrows, flames and non-Sarah AoE are marked ENTITY_TYPE_PHANTOM_ARMOUR to mean "thrown". A lifted demonette is status ENTITY_TYPE_DEMONETTE. The zombie teleport uses ENTITY_TYPE_MAP_EXIT and ENTITY_TYPE_TRIGGER for its two directions. The stalactite fall uses ENTITY_TYPE_BOMB as a flag. The player-status check uses ENTITY_TYPE_STALACTITE. The code works only because the values coincide, and nothing in the names says which state is meant.

The cause is that status and type share one pool of named numbers. Status is clearly a bit field: code masks it with &, and the resume-walking test ORs five of these constants together. Status needs its own vocabulary. I plan to use named constants on Entity: DYING, THROWN, LIFTED, PARRYING, JUMPING, PICKING, HURTING, SPECIAL_1 and SPECIAL_2. Each replaces the type constant currently used as that status. I need to confirm these exist on Entity with exactly the same values as the type constants they replace. If they do not, I will define them that way. Otherwise a mask like DYING|THROWN|PARRYING|SPECIAL_1|SPECIAL_2 would stop matching the states it matches now.

The line between status and type has to be drawn carefully. Only status uses change. Comparisons against e.type keep the ENTITY_TYPE_* names, so isDemonetteLifted becomes "status is LIFTED and type is DEMONETTE", and isGhostThrown becomes "status is THROWN and type is GHOST". The literal 0x40 used for walking and the 786432 mask elsewhere are left alone for now. The teleport direction passed to isTeleportTargetAllowed still depends on which of the two special statuses is set, so SPECIAL_1 must remain the upward-or-first case everywhere. That applies in the zombie update, isBombExploding, and the drawing code.

I considered a separate enum type for status. It would force casts wherever status is masked, ORed or compared with the raw 0x40 literal. Plain integer constants on Entity fit the existing int field and the bitwise usage with no further changes.

The same substitution has to happen wherever status is touched. That covers the collision and landing code (blood on a dying fatty, thrown armour shattering on walls and floors, bomb height while jumping), the arrow spawner, and the player and enemy drawing routines. Those drawing routines pick sprite frames from HURTING, PICKING, JUMPING, DYING, PARRYING, THROWN and the two special statuses. Any file I miss will still compile, because the type constants remain. That makes a leftover hard to spot, so I will search for ENTITY_TYPE_ names used next to status and set_status across the project.

A test should pin down that each status constant equals the numeric value the corresponding type constant had. That equality guarantees saved masks and comparisons behave identically. Behavioural checks are also worth having. A ghost given THROWN status is recognised by isGhostThrown. A bomb AoE spawned from a THROWN entity takes the large-explosion branch. A zombie in SPECIAL_1 teleports in the same direction as before. An entity in DYING, THROWN or PARRYING does not resume walking after landing.